Effects that are still playing when a level ends do not reliably return to their pools. The scene teardown takes them with it, so a pooled effect can be lost or dead when it is next requested. The debug camera can also only be switched on from code, not from the in-game debug menu. To try it, a developer has to set up cameras by hand. I want two things. Effects that are mid-play at level end should come back inactive and reusable. The debug menu should offer a toggle that flies the camera to the debug camera's child pose and then back to following the players.

Today, when a level finishes, DoneSceneFX clears FXManager's m_fxParent without touching the effects under it. Any FXObj still parented under it and still playing is left to the scene unload. It never runs DestroyFX, so it never returns to its pool. Splashes from one level can then be missing or unusable in the next. The fix that fits is to walk m_fxParent's children before the parent is dropped, including inactive ones, and call DestroyFX on each. That routes them through the normal pool return rather than inventing a second cleanup path. I include inactive children because a pooled object may already be hidden but not yet handed back.

Scene teardown also leaves CameraManager active, and possibly mid-blend, holding the last pose. The next scene, such as the menu after the ending, is then viewed from the wrong place. Clearing m_active and m_isBlending where m_gameCamera is nulled lets each scene use its own camera until a pose is set again. The ending's level index is also fixed to 0 so it counts as the first level.

For the debug camera, PageGame already has m_debugCameraOn. The existing test toggles it directly and builds throwaway DebugCamera/End cameras. I'd rather expose it as a "Debug camera ON/OFF" button in the GAME section of the debug menu, next to Waves. The test can then drive it the way a developer would and rely on the level's own debug camera setup.

The old camera test becomes a level-based one. It opens the debug menu and clicks the OFF label to turn the camera on. It checks the blend partway, at (0,8,-13.5) with FOV 45. It then checks the settled child pose, (0,4,-8) with FOV 40, which are the level's values. Clicking again should snap back to 12 up and 12 behind the player within one frame. A second test plays four Splash effects, calls OnArkFinished, waits, and asserts each still exists but is inactive. It also asserts that PlayFX still returns an effect afterwards.